The header at the top of the main window shows white labels and a white menu with no dark background behind them, so the text is hard or impossible to read. The header should sit on a dark band so its labels and menu stay legible.

In Inicial, the header control C goes straight into SplitContainer1.Panel1. Nothing behind it provides a dark background, so its white labels and menu sit on whatever colour the panel has, and that is probably light. The header's text colours were chosen expecting a dark backdrop that the layout never supplies. Instead of recolouring every label inside the header, I host C inside PnlHeader, which serves as the dark band. I dock PnlHeader to Fill in Panel1 and add PnlHeader to the panel in place of C. The event wiring for AnoLectivoChanged, AnoCivilChanged and MudouPerfil stays attached to C, so it does not change.

PnlHeader must exist on the form with a dark BackColor set, probably in the designer, and that still needs checking. I also need to check how C is docked or anchored within PnlHeader so the band shows wherever the header's background is transparent. A test should confirm that C's parent is PnlHeader, that PnlHeader fills Panel1, and that the three header events still fire their handlers.